The printer status check reports "OK" for addresses where no printer answered. When the SNMP request itself fails, for example with no route to the IP, the error result is counted as a reply. Status should be "OK" only when a device actually responds, and "Falha" otherwise.

Today CheckPrinterStatusAsync asks for a first OID and treats any result other than the exact string "Timeout" as success. It then tries a second OID with a shorter 1500 ms timeout, using the same test. The SNMP helper probably returns "Erro" when the request fails outright, such as an unreachable address. That string passes the check, so a dead IP shows as "OK". I'll exclude "Erro" alongside "Timeout" in both checks. Any other value, "N/A" included, still counts as the device answering, because it means something replied. The cancellation returns stay as they are.

The method is private and instance-bound, so it can't be tested directly. I'll make it public static. Nothing in it looks like it uses instance state, but I still need to check that its existing callers compile. The test should assert "OK" for a responding printer and "Falha" for an address with no route, which yields "Erro" on both OIDs.